With minority truncation on, the last column or row of the concatenated image can land a pixel or so off the right or bottom edge, leaving a gap or overlap. Cancelling the background concatenation also leaves the processing status looking unfinished. Minority-side blocks should sit flush with the output edges, and a cancelled run should report as aborted.

When minorityTruncation is set, the code anchors the trailing blocks by computing the edge as (int)(originalImageWidth * scale) minus total_chigh, and likewise for height with total_rwidth. The bitmap ConcatenatedImage is probably sized elsewhere, with its own rounding. So that cast can differ from the real Width or Height by a pixel, and the truncated blocks end up misaligned with the canvas edge. I'll base the anchor on ConcatenatedImage.Width and ConcatenatedImage.Height, which are the real bounds. That ties the position to the canvas it is drawn on, instead of redoing scale arithmetic that can drift from it. The non-truncation branch stays as it is.

Separately, on CancellationPending the worker disposes the image and returns false without updating the status. I'll call SetProcessingStatus(ProcessingStatus.Abort) there, before disposing, so the status reflects the cancel. A test should check that with a non-integer scale the minority column ends exactly at the image's right edge and the minority row at its bottom edge. It should also check that a cancel leaves the status at Abort.